The test suite cannot build a database the way a real till does. It creates its tables from a hard-coded list, so it drifts from what the DorraVo table check actually creates. The goal is a fresh database set up the same way the till's host sets one up: table check first, then till setup. For that, the check has to produce a complete, usable schema. The reservation time table `kareszeitsql` must be created and checked like the others. The address lookup tables (places, titles, countries) must come with their standard entries. The key of `kaarrzzusql` must let the same article line appear in more than one recipe.

Today the table-creation region builds many tables through a one-line wrapper around CreateTableMitIndizes. Each wrapper takes a column array and a key description. `kaarrzzusql` is keyed on `arrzzuarnr, arrzzuzeilennr` only. No table for reservation times exists at all: there is no name constant, no column array and no create wrapper. The creators for the lookup tables (orte, titel, staaten) only run CREATE TABLE and CREATE INDEX, so a new database ends up with those tables empty. Nothing broke while the tests listed their own tables. Once the check itself has to stand up a complete till database, these gaps matter.

For `kareszeitsql` I add the name constant, a column array field `sArrayKareszeit`, and a wrapper that calls CreateTableMitIndizes with `key0:id, ganr`. I pass `false` for the external flag, because the table belongs to the till's own database and not to the shared article data. The check loop gets a matching block next to `karessqlgainfo` that checks the fields if the table exists and creates it otherwise. I still need to confirm where `sArrayKareszeit` gets filled. The declaration alone leaves it null, and both CheckTableFields and the create path would then fail.

The `kaarrzzusql` key probably collides whenever two recipes use the same article at the same line number, because the unique index ignores the recipe number. Adding `arrzzurezeptnr` between article and line keeps the article as the leading column. That should preserve lookups by article while making rows from different recipes distinct. Existing databases already carry the old index, and only newly created tables pick up the new one. Whether the field check notices a changed key still needs a look.

For the default rows I considered writing literal INSERT statements inside each creator. A small shared helper, `Vorgaben_einfuegen`, works better. It takes a column list and a two-dimensional string array, builds one parameterised INSERT against the current `sTable` with a `?` per column, and runs it once per row. It clears the parameters between rows and again at the end, so the shared `cmd` is left clean for whatever runs next. Parameters also avoid quoting problems with place names or salutations. The three lookup creators call it right after their index is created, with arrays from `clsSpalten`, but only when `Status != 2`. I need to check what status 2 means in CheckTableAndFileStatus, so that re-creating a table over existing data never duplicates rows or breaks a unique key.

Some edge cases need care. The helper counts placeholders by splitting the column list on commas, but it counts parameters from the array's second dimension, so the two must agree for every default array. An empty array simply inserts nothing. Any exception from an insert surfaces in the surrounding creator's PsqlException handling, which means a bad default row makes the table check fail instead of silently leaving partial data.

Beyond this file, the host program gets a setup mode, argument `0`, that writes the company record and the workstation record if they are missing. The test environment then runs the table check plus that setup instead of its own table list. Tests should pin down several things. A fresh database should contain `kareszeitsql`. The orte, titel and staaten tables should hold exactly the default rows. Two `kaarrzzusql` rows with the same article and line number but different recipe numbers should both insert. Running the check and the setup a second time on the same database should add no duplicate rows.